The per-file latency and operations-per-second calculation in the JTL results extractor wraps already-floating-point expressions in explicit double casts. The casts suggest integer division is possible when it isn't. Please tidy the calculation so the code and its comment describe the arithmetic accurately, with no change to the output.

Right now avgLatency and avgOpPerSec are each computed as a division wrapped in a (double) cast. The existing comment already notes that both values are double, so the division is floating-point and the cast changes nothing. The cast only misleads a reader into suspecting truncation. For avgOpPerSec the divisor sum / 1000 is double because sum is. So latencies.Count divided by it is floating-point even though Count is an int. I drop both casts and rewrite the comment to say plainly that the divisor is double. I keep the worked example of 4 latencies summing 2000 ms giving 2 operations per second.

Behaviour stays identical. An empty list still gives 0 / 0, which formats as NaN. A zero sum still gives infinity. The string.Format call and its 0.00 formats are untouched. No other code needs changes. A test could check the 2000 ms example, the NaN case and the infinity case.